The tank list code in the garage container is hard to read and fragile. The selection click sends the `SelectTank` message with a bare `1` as its event argument, so nobody can tell which garage event it means. The expedition-status checks are cluttered with casts. The list that holds the user's tanks after sorting has a generic name that says nothing about its contents. Please tidy this up so the code says what it means, without changing how tanks are sorted, shown, selected or flagged as busy on expeditions.

The refresh routine copies every `UserTank` from the user's tank data into a local list and sorts it with `s_comparison`. It then clears the grid and loops over that list, building one element per tank that has a config entry in `TankCfglist` and skipping the rest with a warning. The list is called `lstParams`, which reads as if it held call parameters. Naming it `sortedTanks` tells the reader that it holds the user's tanks, already in display order. The rename only has to cover the declaration, the `Add`, the `Sort`, the loop bound and the indexer, all inside this one method, so nothing outside it is affected.

The click handler saves the button name into `UIInternalCache.LastTankIdxName`. It then calls `ProcessMsg` with `SelectTank`, the literal `1` and the button transform, and centres the grid on the button. The `1` is the event code that the garage receiver switches on. I want it to be `(int)GarageControlEvent.TankElement_Click`, so that anyone searching for where that event is raised finds it here. This is only a real no-op if `TankElement_Click` has the value 1. I still need to check that enum before relying on it. If it doesn't match, the receiver would take a different branch, and tank selection would quietly break. The cast to `int` stays, because the message argument is an int.

The expedition check walks `ExpeditionList` and returns true when the tank is in slot `tankid1` to `tankid4` of a record whose status is `Ready`, `Recovering` or `WaitRecvReward`. Every comparison casts the `ExpeditionStatus` member to `int`. No other file changes, so dropping the casts only compiles if `record.status` and the `ExpeditionStatus` members already have matching types. That probably means the members are int constants, which makes the casts redundant noise. I will confirm this from the declarations rather than assume it. If `status` were an int and `ExpeditionStatus` a real enum, the bare comparison would fail to build. I considered folding the four repeated slot blocks into a loop or a helper. I am leaving that structure alone on purpose, because this is meant to be a risk-free readability pass and the logic should stay identical line for line.

On edge cases, the sort and the config-skip behaviour are untouched, so a grid with fewer elements than owned tanks still happens exactly as before. The same three statuses still count as busy, checked in the same four slots, with the same early return.

For tests, I want a check that clicking a tank element still sends `SelectTank` with the same numeric event code the receiver handled before, so the enum value is pinned to 1. I also want a case for each of the three busy statuses, and one for a status outside them, each with the tank in a different slot, so the busy flag is shown not to change. Finally, a refresh with tanks that lack config entries should keep the sorted order and the skipping.